The BackEndDataObjects sources have built up many `using` directives that nothing in the files references, such as Constants, Global, DataCenter, Dnstrace, Vpn and Wifi in the SyntheticNode file. They clutter the headers, trigger unused-import warnings, and hide real dependencies. The goal is to drop them with no change in behaviour.

In the SyntheticNode file, the header imports `MivoRia.Common.Core.Constants`, `MivoRia.Common.Core.Global`, and the BackEndDataObjects `DataCenter`, `Dnstrace`, `Vpn` and `Wifi` namespaces. I believe none of their types are used in the file body. The imports I keep are IO, Monitor, Randomize, `MivoRia.Common.Interfaces.Core`, Common, Bgp, Feeder, InternetWeather and `Interfaces.DataObjects`, plus the System namespaces. The same clutter shows up across the Feeder, RealUser, WebPageTest, Measurements and other files, so I'm doing them all in one pass.

Removing unused usings does not change runtime behaviour or serialization. The real risk is removing one that is actually needed. That could be an extension method, an attribute type, or a name that only resolves through an import, for example something from Global or Constants. So I want to rely on the IDE's unused-import analysis rather than delete by eye. I'll also check that each kept alias, such as `DataObjectIdentity` and `MiscUtility`, still resolves. A clean build with no new warnings is the test that matters here, and the existing serialization tests should still pass.